The HP bar code crashes with an invalid cast whenever the bar's root has a current transform modifier that is not a Transform2ReplaceModifier, or has none at all. Updating the bar should never crash the game. When no such modifier is present, the scale/flip update should simply be skipped.

Two places in this code refresh the HP bar. One makes it visible, and the other sets CurrentFrame from the health fraction. Each then casts mHpBar.Root.CurTransformModifier straight to Transform2ReplaceModifier and assigns Transform1 = ScaleFlipTransform(). A direct cast throws InvalidCastException if the modifier is of another type. If the modifier is null, the cast succeeds but the member access throws a NullReferenceException. Either way the update path dies. Probably some bar setups or animation states attach a different modifier or none.

I'll use an `as` cast and guard against null, so one check covers both cases and the update is skipped quietly. The alternative is to force a Transform2ReplaceModifier into place, but that could override whatever modifier the animation set on purpose, so I prefer the guard. Both call sites need the same guard. A test should run both update paths with a null modifier and with another modifier type and expect no exception. It should also check that Transform1 is still set when the modifier is the right type.